The test for adding a user from a template and editing that user currently builds its own template file, holding a single hand-made "Staff" template. Real installations don't start that way: on first start the program copies the Template.xml it ships into Template\ beside the data folder, and that file carries a default user template. The test should use the shipped file, so it exercises what users actually get.

Right now UserAddedFromATemplateAndUserEditedInTheirPageAreWrittenAndReadBack makes a CTemplate through CreateInstance on m_Folder\Template\Template.xml, adds one CUserSettingTemplate named "Staff" to UserTemplateList, and calls Save. That only proves the plugin can read a file our own serializer wrote. It says nothing about whether the shipped template file, with its default user template, loads and drives the add-user flow. A bug in the shipped XML or in how it gets parsed would slip past.

I plan to create the Template directory and copy Template.xml from AppDomain.CurrentDomain.BaseDirectory into it. That matches what the program does on its first start, and it is simpler than trying to rebuild the default template in code. The test project has to deploy Template.xml to its output folder, so its project file probably needs the file linked in and copied to output. I still need to check that. Later steps in the test still pick a template by name. Those have to use the shipped default template's name, probably no longer "Staff". The test should confirm that btnAdd_AcsD still leads to FList and then FEdit, and that the user is written and read back correctly.